Playing a sound effect whose preset has a different number of layers than the component's default preset does not work properly. Once the audio sources have been built for the default preset, they are never rebuilt for another layer count. The sources also keep the default preset's spatial settings and mixer group, and the play loop runs over the default preset's layer count rather than the requested effect's. A three-layer effect played on a component built for a different count should have all three of its layers sound, each set up from that effect.

Right now `Awake` calls `Initialize(preset.layers.Length)`. `Initialize` returns early whenever `sources` is non-null, so only the first call ever builds anything. It sets each source's spatialBlend, spread, min and max distance and output group from `preset`, the serialized default, and never from the effect being played. `PlaySoundEffect` does notice when `sources.Length` differs from `effect.layers.Length` and calls `Initialize`. That call is a no-op, because `sources` already exists. The loop that follows then iterates `preset.layers.Length` while indexing `effect.layers[i]`. With a larger effect, the extra layers are silently skipped. With a smaller one, it indexes past the end of the effect's layers.

I'll pass the effect into `Initialize` and let the early return fire only when the existing array already matches the requested count. The per-layer settings then come from that effect, and the loop bound becomes `effect.layers.Length`. The alternative the code hints at is nulling `sources` before calling `Initialize`. That only fixes the rebuild and still configures the sources from the wrong preset, so passing the effect is cleaner.

Edge cases need a look. The part of `Initialize` between the guard and the per-source setup still needs checking before I rely on it. If it allocates a new array and calls `AddComponent` without removing the old `AudioSource`s, the earlier components pile up on the GameObject. A same-count effect with different spatial settings still reuses sources configured from whichever effect built them. That is a known limit here, not something I'm addressing. A test should play a three-layer preset on a component built for a different count, step the host, and assert that exactly three `AudioSource`s are playing.